Several test classes build their shapefile and DBF fixtures separately, with copies of the same shapelib tool calls that drift apart in geometry and DBF naming. This test's DBF also keeps the lower-case extension, while the loaders ask for upper-case. The fixture building should be shared.

Right now MakeShapes in this test class calls shpcreate and shpadd itself for two polygons, the first with two parts. It then runs dbfcreate and dbfadd for the fields and records. That leaves a lower-case .dbf, unlike the helper the lease loader tests use, which renames the file to .DBF because the loaders look for that name. The shared polygons and DBF helpers now live in ShapeFileTests, so MakeShapes just calls ShapeFileTests.Polygons and ShapeFileTests.Dbf and still returns the .shp path. The coordinates MakeShapes used become the shared polygon set, so this class's geometry stays the same.

The side effect here is that the DBF now ends up as name.DBF, not name.dbf. Anything in this class that opens the DBF by its lower-case path probably needs a look. Its assertions should check that the two polygons and the records still load as before.